Several test classes each carry their own private copy of the helpers that read an "objects NAME" print out of a player run's output and pull a "name = value" field from it. The copies have already drifted apart. I want one shared version that every test class uses, so fixes apply everywhere.

Today StrangerTests and PupTests each have an Object helper that can pick the n-th "objects NAME" print. ToolTests and WindowsTests have an older form that only finds the first one. SaveLoadTests and WolfTests each have their own Field. SaveLoadTests' Field takes a start offset but does not trim the value. WolfTests' Field trims the value but has no offset. These are the same ideas written six times, and they already behave differently. The obvious home for them is PlayerRun, since every test already calls PlayerRun.Run. I'll make Object and Field public static there and have each test file import them with "using static PlayerRun" so the call sites stay unchanged.

The merged Object keeps the n parameter with a default of 1, so single-hit callers still get the first print. The merged Field keeps the offset and trims the value. That trim is a small change for SaveLoadTests. Any expected value there with trailing whitespace needs checking, and so do WolfTests callers, which now get an offset they don't pass. The existing tests in all six classes should still pass unchanged.